Two local variables in the diagnostics service have misleading names. The total of display outputs across all GPUs is called a card count. Each visible rectangle used to build an identification window is called a clone. This misleads anyone reading or changing display enumeration or window creation. Both should be renamed to say what they hold, with behaviour left exactly as it is.

Where displays are enumerated, the code finds every GraphicsCardDiagnostics in the device tree, selects each GPU's Outputs.Count, defaults to 0 when there are none, and sums the result. That is a count of outputs, not of cards. Yet it is stored in cardCount, and the pool-thread loop runs i from 0 while i < cardCount, trying each index as a screen. The comment above already talks about outputs, so the name is the only thing out of line. A reader could easily "fix" the loop to iterate cards, which would skip screens on any GPU with more than one output. Renaming it outputCount makes the name match the comment and the loop. The loop variable and the bound's value stay as they are, and the computation is untouched.

The second spot iterates outputDiagnostics.AllVisibleRectangles and names each item clone, then passes it to the IdentificationWindow constructor. Calling it rectangle matches both the collection and the comment. Both are local-only renames, so nothing outside these scopes changes and no new tests are needed. Existing tests of screen enumeration and identification-window creation should keep passing unchanged.